The left/right tap split in the tutorial's snap-rotate ring is fixed at whatever half the screen width was when the component was created. After a rotation or resize, taps land on the wrong side. The split should follow the current screen width.

Right now TutorialSnapRotate sets screenMid in its field initializer from Screen.width/2. That value is taken once, when the component is created, and never again. The touch loop then compares each touch's x position against that stale midpoint. So once the screen width changes, a touch that is now on the left half can still count as a right turn. TutorialManager and SnapRotate set the same field the same way, so they have the same flaw and need the same fix.

I'll leave the field uninitialized and assign Screen.width/2 in the per-frame update just before the touch loop. Computing it in Start would only move the snapshot to a different moment, and reading Screen.width each frame costs little. The keyboard arrows don't use the midpoint, so they're unaffected. A test should resize the host to 1600 wide after some moves and confirm that x 700 now counts as left and x 900 as right.